Sector_1_1 now opens with a start dialog of two lines before its preview can be used, and it shows while the sector is still unplayed. The data-job tests that play the first sector, from the main menu's Play button or from the builder level select, still click straight for the portrait and the sector's Play button. The dialog is in the way, so they stall and never reach the analytics checks. They need to get past the dialog so they keep checking the level-start analytics.

There are two routes into the sector here. The shared PLAY_SECTOR_1 script clicks button_play, waits, then clicks Grid/UI_CharacterPortrait_000 and UI_SectorPlayButton. The LEVELSTART test goes through the CSR console, loads LevelSelect, clicks the first UI_HackSectorButton, then Play, then taps at 581 183. Each test starts from a fresh data folder, so Sector_1_1 is unplayed and its start dialog will appear on both routes. The clicks after it then do nothing useful, or they land on the dialog.

For the main-menu route I click UI_DialogBoxInstructional/button_next twice, with a 20-frame wait after each, one click per line. LevelPlayTests already reaches the preview this way. I don't want to open the console just to skip the dialog there, because that changes the plain main-menu path these jobs are meant to exercise.

The LevelSelect route already has the console open. There I type "skipdialogs true" before loading the scene, which gives every dialog a skip button, and click UI_DialogBoxInstructional/button_skip once after choosing the sector. This matches what PlayerRun.SectorWithTeam and the online test now do, and it doesn't depend on how many lines the dialog has. The tap coordinates and the later frame counts stay as they are.

The assertions don't change. There must be no "Invalid Event Format" in the output, and exactly one LEVELSTART event in BackupAnalytics. That only holds if the dialog is really dismissed and Play is reached. Other tests that use PLAY_SECTOR_1 get the change through the shared array, and they probably need a quick look too.